The run review screen code is hard to read because of its local variable names. The loops that tear down cards use `crd`. The summary text is built in a variable called `buffer`. The objectives selection is named `sets`, and its loop item is named `card` even though it is selection data, not a card. The fan-out math uses `cardDest` and `cardDir` for an offset and an angle. The title lookup uses `lang` and a snake_case name. I want these renamed so each name says what it holds, with no change in behaviour.

This file drives the run review between reigns. It clears old cards in two places, the re-show path and `Hide`. It builds the summary text for a card's star count. It creates the run length, unlocks and agenda cards and one card per deed in the objective selection. It fans cards out on exit, sets the header title and fades cards out. Everywhere, the locals are short or misleading. `crd` is an abbreviation that saves nothing.

The worst name is in the deed loop. The `SelectionData` item is called `card` while the `RunReviewCard` made from it is `crd`. A reader has to work out which one is the real card. I'll rename the selection to `selection`, since it comes from `objectiveSelection.Selection`. The item becomes `deed` and the instantiated card becomes `deedCard`, matching `RunReviewCardType.Deed`. The three fixed cards become `daysCard`, `unlocksCard` and `agendaCard`, following the list names `days`, `unlocks` and `agendas`.

In the exit animation, `cardDest` is not a destination. It is a random offset from `UnityEngine.Random.onUnitSphere` scaled by `cardDispersionMagnitude`, and its x and y are added to `cardDestination`. Having `cardDest` next to `cardDestination` invites mix-ups, so it becomes `cardOffset`. `cardDir` is the z rotation handed to `DORotate`, picked inside `cardFanAngle`, so `cardAngle` is more honest. `buffer` holds the text that goes into `m_CardDescriptionTMP`, so it becomes `summaryText`. For the header, `lang` is really the set of localised strings for "reputation_score_text", indexed by `LocalisationUtil.CurrentLanguageIndex`. That makes `titleTexts` clearer, and `run_review_title` becomes `runReviewTitle` in camelCase like the rest of the file.

I'm not touching fields, method signatures or the existing comments. Some comments and names could be improved too, such as the unused-looking counter `i` in the deed loop and `legacy`. But widening the scope means judging behaviour, and this is meant to be a pure rename. Renaming `crd` to `card` in the teardown loops is safe in `Hide` and the re-show path, because no other `card` is in scope there. I still need to check that the fade-out loop near the end isn't inside a method that already has a `card` parameter or local, or the compiler will reject the shadowing. The exit-fan method does take a `card` parameter, but I'm not adding a `card` local there, so it's fine.

Every rename is confined to a method body, so no other file needs changing. Lambdas that capture these locals have to use the new names, such as the bonus count filter, though that one uses `e` and captures nothing that's being renamed. Inside the summary switch, all three cases must assign `summaryText`. If any case is missed, the build fails rather than the behaviour silently changing.

No new behaviour needs tests. The build succeeding is the main check. A quick manual run of the review should show the same cards in the same order, the unpacked cards destroyed on hide and all of them on re-show, the same summary text for each star count, and the same header. An existing play-mode test of the review flow, if there is one, should pass unchanged.